Playing a title from the Movies add-in does not mark it as watched. Whether it plays from a folder or file, or from a disc changer, the title still shows as unwatched afterwards. The user has to use Mark Watched by hand, and the online collection never learns of the change. A title that actually starts playing should be recorded as watched, the same way Mark Watched records it. A title that does not play should stay unwatched. That covers a changer error, a missing changer handler, a disc that only sits on a shelf, and a title with no disc at all.

When a play request is handled, the code branches on PlayRequestItem.LocationType. Types 0, 1, 2 and 6 go to PlayControl.PlayMedia. Type 3 shows the "it's on the shelf" dialog (50389). Type 4 goes to PlayFromChanger, and anything else shows the 50390 dialog. The result of PlayMedia is thrown away. PlayFromChanger is a Sub, so the caller never learns whether the handler loaded the slot. Nothing on this path touches tblTitlePersonal.bitWatched, which is why played titles stay unwatched.

The fix belongs where playback is actually confirmed, not where Play is invoked. If the title were marked on the Play command, John Wick would count as watched even though its handler reports "Disc change failed", and so would a title whose only disc is on a shelf. I will act on the boolean from PlayMedia. I will also turn PlayFromChanger into a Function that returns bolLoaded, and False when FindChangerHandler finds no handler. Then only these two success paths record the title.

Recording should match what Mark Watched does, so the online collection stays in step. That means setting bitWatched = 1 on the personal row. It also means inserting a tblCollectionChanges row of type 2, only when the title has a non-empty nvcWebServiceId. I will put this in a small shared helper that opens the database itself, because the play code has no connection of its own. PlayFromChanger already calls PlayControl.MarkWatched in one branch. How that interacts with the database write probably needs a look, so the title is not handled twice in a conflicting way.

For edge cases, the shelf dialog and the "no location" dialog must not record anything. A missing handler returns False before anything is loaded. A handler that fails on a slot returns whatever bolLoaded holds, which should be false. The no-disc case never reaches the select at all. It shows the 50065/50066 dialog, and the title must stay unwatched too.

The test needs a second changer title so that both changers are exercised. I will give title 806 a disc in the 'Bedroom' changer at slot '250' in the fixture. I will also move ChangerTests to initialise against 'Bedroom', so its 250 and 401 checks still hold against that changer. The play test begins by resetting 801 to unwatched, because the fixture seeds it as watched and the test has to prove that playing sets it. It restores 801, 802 and 806 in a Finally block, so other tests that depend on watched state are not disturbed.

The test should cover several things. The Heat folder plays, and both changer plays succeed with no "Disc change failed" output. The simulated changer reports slot 2, and the receiver has switched to DVD twice. Afterwards exactly 801, 802 and 806 are watched among the test titles. In a second run, the failing changer slot and the no-disc title must leave nothing watched. Navigating to the NotWatched view should list Finding Nemo, John Wick and The Matrix Trilogy, with no PlayMedia output in that run.